Emoticons in the IM window history are always turned into pictures, and there is no way to stop it. Some users want to see the raw text, such as ":)". Honour the existing emoticon setting so that, when it is off, messages keep their typed emoticon text.

The history rendering in the IM window calls ParseEmoticons on every new message paragraph, right before ParseBold and the other markup passes, and it never checks Settings.Values.AllowEmoticons. I plan to wrap that single call in a check of the setting rather than filter inside ParseEmoticons. The per-message call site is where the decision belongs, and ParseEmoticons can stay a plain helper. The ordering comment still matters when emoticons are on. When they are off, a ":-*" or "^_^" will probably be read by the bold and underline passes as markup. That is an accepted consequence of showing the raw text, but it is worth keeping in mind.

The end-to-end test should pin down both states. I send "Hi Alice :)" with the default setting on, and it must not appear as literal text, because the smiley becomes an image. Then I turn the setting off and send "Bye :)", and it must appear verbatim in the history. The existing assertions about the first message and the single window stay as they are.